The receipt's totals do not follow its lines. The position count, total quantity, subtotal, receipt discount and grand total only change when some caller sets them, so adding, removing or editing a line, or changing the receipt's discount type or rate, can leave stale figures on screen. The empty new-entry placeholder line must never be counted. Also, resetting the payments drops the change and amount-open rows, which should always stay. The receipt should keep its own totals correct at all times, so the till shows and charges the right amounts.

Right now the receipt treats its totals as plain stored values. The summary on AnzahlPositionen says outright that it is set by the caller and not counted from Positionen, and the RabattArt and RabattSatz setters store the value and raise PropertyChanged without touching anything else. So the count, quantity, subtotal, discount amount and total are only as fresh as the last caller that remembered to update them. Any path that adds a line, drops one, changes a quantity, or switches the discount type can leave the figures out of step.

The fix is to make the receipt own its totals. I want one private routine, SummenBerechnen, that takes the positions minus the PlatzhalterNeu entry, counts them, sums Menge into GesamtMenge and Betrag into Zwischensumme, then works out RabattBetrag. For RabattArt.Prozent that is the subtotal times the rate over 100, rounded to 2 places; for RabattArt.Betrag it is the rate itself; otherwise zero. GesamtSumme is the subtotal minus the discount, and TextRabatt is rebuilt through POSBelegFormatter.GetRabattText. Since GesamtSumme reads _decRabattBetrag right after RabattBetrag is assigned, I am relying on that setter storing into the field, which I should confirm.

I could compute each total in its getter instead, but the view binds to these properties and needs change notifications; recomputing on events and assigning through the existing setters keeps the notifications as they are. Leaving it to callers is what already drifts, so that is out.

The triggers are the discount setters, the collection, and each line. I hook CollectionChanged on _objPositionen in the constructor after the placeholder and InitZahlungen, attach a PropertyChanged handler to every new item and detach it from every old one, then recompute. The line handler reacts only to "Betrag" and "Menge". This depends on POSPosition now deriving Betrag itself from AnzeigeBetrag and its own discount in BetragBerechnen, so a line discount or price change should surface as a Betrag notification. Because the hook comes after the placeholder is added, the placeholder has no line handler; it is filtered out of the sums anyway. A Reset action carries no OldItems, so I still need to look at whether Positionen is ever cleared that way.

Separately, the payment reset loop removes everything under Case Else except gift card and loyalty redemptions, and vouchers only while Wiederholen is set. Retourgeld and OffenerBetrag are fixed rows, probably created once in InitZahlungen, so they fall under Case Else and vanish. Adding them to the keep branch fixes that without re-creating them.

Tests should pin down that a fresh receipt reports zero positions despite the placeholder; that adding two lines updates count, quantity and subtotal; that changing a line's Menge or Betrag recomputes; that removing a line recomputes and a later change on the removed line no longer affects the totals; that 10 % on a 10.00 subtotal gives a discount of 1.00 and a total of 9.00, with rounding checked on an awkward subtotal; that a fixed amount is subtracted as is; that switching RabattArt alone recomputes; and that after resetting payments the change and amount-open rows are still present while ordinary payments are gone.